Grid pages pass the minimum-paging setting to RevisaTamanoGrid under many different names, such as GridSinPaginar here and Uno, diez, _10, ANY or Basica elsewhere. That makes it unclear whether the pages behave the same, and stray names are hard to maintain. Every page, including CalendarioCompra's purchase calendar grid, should use the single agreed minimum-paging option so paging checks behave uniformly.

In CalendarioCompra there are two places that bind DGDatos. Each sets chkPaginacion.Enabled to True, binds the grid and calls RevisaTamanoGrid with TipoPaginacionMinima.GridSinPaginar. If the bind throws, the Catch resets CurrentPageIndex to 0, binds again and repeats the same call. Other grid pages do the same thing but with other members, some of them shared between pages. Those names probably all meant one behaviour, and the project is settling on a single member, PaginacionMinima1. It is clearer to move every caller to that one name than to keep each alias. The aliases probably should not all point to the same value forever, because that invites new spellings. I still need to check the enum in Common_Class to confirm which members stay.

The edit is the same in both the Try and the Catch of both binding blocks, so the retry path checks the grid size the same way as the normal path. The Finally blocks stay as they are, including the EscribePaginacion call guarded by DGDatos.Items.Count > 0. Other pages that still use an old member need the same edit, and the project should build with no leftover references. A test should bind this grid with few rows and with many rows and check the state of chkPaginacion after RevisaTamanoGrid. It should cover the page-index reset path too, and the result should match the behaviour before the edit if GridSinPaginar had the same value.